The avatar showcase controller, and several of its neighbours (the showcase UI, the avatar, the IK controller, the exercise editor), spell out the `MoxiEnum` namespace prefix on every enum type and value they use, such as `MoxiEnum.MoxiPosition` and `MoxiEnum.InitialPose`. This makes the signatures and switch cases long and noisy. These files should read enum names directly, with no change in behaviour, so the motion-playback and pose code is easier to read and review.

Right now `AvatarShowcaseController` writes out `MoxiEnum.MoxiPosition` in the type of its `motionDataList` field and in the `Init` parameter. It writes out `MoxiEnum.InitialPose` in `Init` and `MoveCamera`, and in each case label of the `MoveCamera` switch (`N_Pose`, `Lie_down`, `Sit`). `MoxiEnum` is used here as a namespace holding these enums. So a `using MoxiEnum;` directive at the top lets every reference drop the prefix. The types the code resolves to stay the same, and so does its behaviour. The camera positions and angles for each pose are untouched.

A type alias per enum would be the other choice. The plain using directive is simpler, and the same cleanup is going into `ShowcaseUI`, `Avatar`, `AvatarIkController` and `ExerciseEditorUI` at the same time, so all of them should follow one pattern. The main risk is a name clash. If some other imported namespace, such as `UnityEngine` or `System`, or a type in the global namespace, also defines `MoxiPosition`, `InitialPose` or `ApiErrorCode`, the short names become ambiguous or bind to the wrong type. That probably does not happen, but it still needs a look. No runtime test is needed. The check that matters is that the project compiles cleanly and that `Init` still accepts the same dictionaries from `ShowcaseUI`.